Verifying a PKCS#7 signature, with either the attached or the detached form of `verifyPKCS7`, gives the wrong answer on malformed input. A structure with no signer infos seems to be reported as valid. When a signer has no matching certificate in the embedded store, verification probably throws instead of answering. Both cases should simply return false, so callers get a plain answer they can rely on.

Both verification methods get the certificate store and the signer infos, then loop over the signers. For each one they look up matching certificates, call `MoveNext` on that enumerator without checking its result, read `Current` and verify against its public key. If the signer collection is empty, the loop never runs, and control probably reaches the method's final true return. If `GetMatches` finds nothing, `Current` is read on an enumerator that never advanced, which probably throws rather than returning false.

I'm making the same two fixes in both methods, since they share the logic. Before looping I return false when `c.Count` is zero, and I return false when the certificate enumerator's `MoveNext` fails. An early false fits the existing flow, which already returns false when `Verify` fails, and it is clearer than wrapping the whole method in a try/catch. Signers that do have a certificate are still checked as before. The test should cover three cases: a `CmsSignedDataGenerator` output with no signers, checked through both overloads, and a properly upgraded signature whose certificates are replaced with an empty store. All three must come back false without throwing.